The item tests currently call the item screens' handlers directly instead of going through the UI, so they do not exercise real navigation. We want them to enter the item screen from the lobby, tap items in the inventory grid and press the buttons of the screens that open. For that, the test host has to build the item screens' row and dialog prefabs that the fields of those screens refer to.

PrefabScreens maps prefab names, and "Screen.m_Field" keys for prefabs held in a screen's field, to the component type the host should build. Today the field entries cover only the post box, item choice and achievement rows. The item screens have their own such fields: NPanelItemInvenGui.mChildPrefab, which holds the grid cell (an NUpdateItemInfo); NSceneItemRootGui's sell, devil crystal, equip and sell-reward prefabs; and NSceneItemEnhanceRootGui.m_objInfoPrefab. Without entries for them, the inventory grid probably has no cells, so Cell(seq) cannot find an item and OnClick_ItemDetail cannot be reached. The sell and equip dialogs probably cannot open either.

I am adding these as field entries rather than as top-level prefab names. That fits the existing key convention, since these prefabs are referenced from a screen and not loaded by path. The comment gets broadened to include dialogs as well as rows. The values that a blank prefab lacks, such as category toggles, new marks, the view panel and the filter callback, go into ShopContent, which SceneContent calls. The tests should confirm that entering the item screen fills the grid with a cell for each item's sequence, that tapping a cell opens NPanelItemInfoDlgGui, and that each case returns to the lobby with no item screen left open.